Batch conversion of submissions into pole files has several rough edges. When a pole fails to build, processing still tries to save it, so a broken or stale pole can end up on disk. A bay length that cannot be read as a number, or a reinforcement answer with no value, can stop a pole outright. The per-pole CSV log also breaks when a field such as the location description contains a comma, shifting every later column. I want failed builds skipped and reported, these inputs tolerated, and the CSV to stay one column per field.

Today the batch loop calls BuildBelvavioPole and then goes straight to cPPLMain.DoSavePole for the same file name. BuildBelvavioPole wraps its work in a try block and returns nothing, so the caller cannot tell whether the model was built. The catch probably records the failure, but the save still runs against whatever pole cPPLMain holds, which may be the previous pole or a half-built one. The only guard is DoSavePole's own false return. I want a plain way for the loop to know whether the build got far enough to be worth saving.

The smallest way to do that is a private field, cPoleBuilt, on the class. It is reset to false at the top of BuildBelvavioPole and set to true right after the main model-building call that takes cCommsSpacingIn and the trailing boolean arguments. I set it there rather than at the end because the remaining work on notes and images adds detail to a pole that already exists; a failure in that tail should not throw away the pole. In the loop, an unbuilt pole gets its own message in cErrors, "Pole not built, not saved to" plus the file name, and the existing "Failed saving pole to" message stays for a failed save. I could change the method to return a bool, but the field leaves the signature alone, and other callers may depend on it, which still needs a look.

Two reading problems cause avoidable failures. The first bay's length is parsed with System.Convert.ToDouble(sValue), which throws on text that is not a number and drops the whole pole. There is already a GetDouble helper that takes the properties and a key, so I read "Bay " plus bayIdx plus " Length (M)" through it. That keeps the first bay consistent with how other numeric properties are probably read, and it probably tolerates bad input rather than throwing. I should confirm that the key I build matches the one the surrounding loop tested. The second problem is in the reinforcement answers. The loop over answerX0.values only checks skipped == "false" and then calls Contains("[") on valueRein.value. A value that is not skipped but is null would throw there, so I also require the value to be non-null.

The CSV row is built by joining PlantNumber, LocDesc and the other fields with commas, with no quoting. Any value that contains a comma, like a location description of "Main St, North", splits into two columns and shifts everything after it. I am adding a small CsvField helper. It returns an empty string for null, returns the value unchanged when it has no comma, quote, carriage return or line feed, and otherwise wraps it in double quotes with inner quotes doubled. Every field in the row goes through it, so plain values such as "101" or "N/A" are written exactly as before.

The edge cases I care about are a null field, which becomes an empty column just as it did in plain concatenation, and an embedded quote, which must be doubled so the row still parses. The header row is a separate line, and it probably needs no quoting as long as its names stay comma-free.

The existing test already covers two poles where 102 lacks a location description and must not pick up 101's. I am changing 101's description to "Main St, North". Splitting the rows on commas no longer works as a check, so the test should assert that row one starts with 101,"Main St, North", and that row two starts with 102,N/A, so both the quoting and the no-carry-over behaviour are pinned. A test where the build fails and no file is written would also be worth adding.